Hitting a plain obstacle credits the obstacle mission before the cart has even dealt with the collision. The credit should come only after the cart's reaction to the hit, so obstacle missions track real processed hits and stay in step with what the player sees and hears.

Right now the collision method on ObstacleBase calls MissionHandler.Instance.AddProgress for TaskType.Obstacle as soon as the early guard passes. The exclusion check (this is not ObstacleSplineMovement and not ObstacleTreasureChest) runs before the cart side is touched, which means before the CartObstacleHandler lookup on other and before the HitObstacle sound. So the mission is credited ahead of the hit itself. If the handler branch can bail out, or if mission completion reacts to state that the handler sets, the count can be wrong or out of order. I still need to check what that branch does.

I'll move the same block, with its condition and comment unchanged, to just after the handler block closes and before the flag that guards against a second contact. Enemies and chests still report their own progress, and a null other still reaches the count. A test should check that one plain obstacle hit adds exactly one progress, that a second contact during the knock-away adds none, and that spline movers and chests add none here.